The image accessors in the resources class for InstHost.Properties have names like Image2992, Image3050 and Image3226. These say nothing about which bitmap they return. Each one fetches a named resource such as "ArtNormal", "ErrorArt" or "ImgOK", but callers can't tell that from the call site. For example, GetProjectResource returns Image3050() and the form designers assign other meaningless names. This makes UI code hard to read and easy to wire to the wrong picture. Each accessor should carry the name of the resource it returns, and every caller should use those names, with no change to which image any control shows.

Every accessor in this block is a NoInlining static method. Each calls Manager.GetObject with a fixed resource key and resourceCulture, then casts the result to System.Drawing.Bitmap. The keys are already meaningful: ArtMonochrome, ArtNormal, ArtNormalVertical, ArtUpgrade, ArtMonochrome1, ErrorArt, ErrorArtBorder, ExitArt, ImgBad, ImgOK. The method names are numbered instead, so the only link between a method and its image is the string inside the body. That is the real problem. Readers of calling code can't tell which image they get without opening this class.

I'll rename each method to exactly its resource key. The obvious alternative is a new set of descriptive names. That would add a second vocabulary next to the resource keys and invite drift, whereas matching the key keeps method and resource easy to line up. I'm keeping the methods rather than turning them into properties. The existing call sites already invoke them as methods, for example GetProjectResource returning Properties.Resources.Image3050(). Switching to properties would mean touching every call site's syntax for no gain. The bodies, the NoInlining attribute and the keys stay as they are, so behaviour doesn't change.

Some edge cases need care. ArtMonochrome1 sits next to ArtMonochrome. I'll keep the "1" suffix because it mirrors the key, not invent a meaning for it. The renamed methods must not collide with anything else in the class. Other accessors in the same class also have unclear names: NMDPIIP7gf, E5xPhxsGRQ and lrCPwa6w75 are used by the status picture and skin pickers. Those should become names like Busy, SkinDark and SkinClean, keeping which image each control gets. In the skin form, both the designer defaults and the rndValue swap branches need updating consistently. Mixing up SkinDark and SkinClean there would silently show the wrong preview next to the "skin.dark.nonprerelease" and "skin.clean.nonprerelease" checkbox labels. GetProjectResource moves to ArtNormal(). Any remaining callers across the project still need a search for the old names, and a full build will catch misses.

Tests should pin down that each renamed accessor returns a non-null Bitmap for its key. They should also check that the skin picker pairs images with labels: dark image beside the dark label and clean beside clean, in both branches of rndValue. A check that GetProjectResource still yields the ArtNormal image would cover the one non-designer caller outside the skin form.